The pattern preview list does not show the preview rows it should. The labels and changed-item lines are missing or display as meaningless entries. The preview needs to display the actual row elements, in order, so users can check a pattern before applying it.

The preview method collects rows in `itens` as `Func<FrameworkElement>` factories, such as `() => _PadLinhaPrevia(x0, true)`, and then assigns that list of delegates directly to `_padPrevia.ItemsSource`. The comment assumes the list will call each factory when it needs an element. An ItemsControl given plain delegates will not do that unless some template or converter invokes them, and probably nothing here does. So the list most likely renders each delegate's type name instead of the row. The fix is to invoke every factory and hand the list the resulting `FrameworkElement`s.

I could replace the factory list with a `List<FrameworkElement>` and build rows inline. That would mean touching every `itens.Add` call and the captured copies like `x0`. Keeping the factories and materialising them with `Select(f => f()).ToList()` at assignment is a smaller change, and it preserves order. I also need to fix the comment, since the rows are no longer created lazily. Every row is now built up front, which should be acceptable for a preview. The early return when `_padPrevia` is null stays, and an empty result still yields an empty list. A test should check that `ItemsSource` holds `FrameworkElement` instances, one per queued factory, in insertion order.